PathGeometry loses information about its figures. The fill rule passed to the constructors is ignored, so every geometry ends up with EvenOdd. In path-markup parsing, 'Z' always closes back to the very first point of the whole path instead of to the start of the current sub-path. The two flattening routines also merge every input figure into one output figure, keeping only the last figure's start point. Multi-figure paths therefore fill and render wrongly. The fill rule should be kept, each sub-path should close to its own start, and flattening should keep the figures separate.

Right now the constructor that takes an XrwPathFigureCollection and a FillRule stores only the figure collection, and its doc comment even says FillRule stays at EvenOdd. The overload taking figures, fillRule and transform copies the figures and sets Transform but also drops fillRule. The fix is to assign this.FillRule in both and correct the comment. In the markup parser, initialPoint is set only while it is still NaN, which means only the first moveto ever updates it. Every later 'Z' therefore draws back to the path's first point. The cause is that guard. Removing it so every 'M' resets initialPoint matches the comment's own intent that initialPoint is the start of the current sub-path. I should check that relative 'm' after a 'Z' still computes from the right current point, but that part seems separate.

Both flattening methods build one PathGeometry with one PathFigure and loop over this.Figures, assigning pf.Start for each input figure into that same pf. Segments from all figures pile up, and only the last start survives. I could try to insert implicit moves inside a single figure, but PathFigure has no such concept. The clean option is to create a new PathFigure per input figure and add it to pg.Figures. I keep the first one that is already created before the loop, using a firstFigure flag, so a geometry with one figure gives the same output as before and an empty Figures collection still yields one empty figure. Per-figure state such as the start used for Bézier flattening is already set from pathFigure.Start inside the loop, so it stays correct. I also need to check that IsClosed or IsFilled are copied per figure.

Tests should pin several things. First, constructing with NonZero keeps NonZero. Second, parsing "M0,0 L1,0 Z M5,5 L6,5 Z" closes the second sub-path to (5,5). Third, flattening a two-figure geometry yields two figures with their own start points, while a single-figure result stays unchanged.